The mystery box screen code is hard to follow because its locals carry meaningless names like go2, go4, a1, a2, i01 and i02. Anyone touching the lever animation or the box's entrance tween has to reverse-engineer what each variable holds. The request is to give these locals descriptive names that say what they are: the lever bone, the spin and grow tweens of the entrance, and the two lever swings. Behaviour must stay exactly the same. Timings, angles, scale, the missing-bone fallback and the saved-rotation logic are all untouched. This matches the readability cleanup going on across other screens.

There are two places in MysteryBoxScreen with opaque locals. The first is the entrance path. If originalBoneRotationSaved is set, it looks up "Bone002" into go4 and restores its saved local rotation. It then builds a1, a RotateQuaternionSpherically toward originalRotation over t, and a2, a ScaleTo of 300 over t. Each is wrapped in EaseExponentialOut as rotate and scale, and both are started on the model. The second is the opening path. It looks up "Bone002" into go2 and hides the box with a delayed fallback if go2 is null. Otherwise it saves the bone's rotation once and sequences i01 and i02, the 40 and 80 degree X swings of 0.2 s each. The sequence runs on go2 and HideBox is called at 0.22 s.

Nothing is broken. The names simply hide intent. Both bone lookups fetch the same lever bone, so I'll call both leverBone. Each is declared in its own scope, one inside the originalBoneRotationSaved block and one in the opening method, so reusing the name causes no collision. a1 and a2 become spinIn and growIn, which describe what the model does on entry and fit next to the existing rotate and scale wrappers. i01 and i02 become leverSwing40 and leverSwing80, matching the comment that describes the swings. I'm leaving leverAction01, rotate and scale as they are because they already read well. I also considered collapsing the one-use intermediates into their wrappers. That would change the layout more than a rename should, and the intermediate names carry meaning the wrapper names don't.

The edge cases are about making sure the rename misses nothing. Every use of go2 has to be updated: the null check, the originalBoneRotation capture and the Start target. Otherwise the code won't compile, or worse, it could bind to another variable with the old name if one existed in scope. I should check that no field or outer local already named leverBone or spinIn would be shadowed. The other renames in CameraAnimations, PlayMissionSetSlot, ActivityMain_daysRewardPopup and PowerupUpgrade are independent and need nothing from this file.

Since this is a pure rename, the main check is that the project compiles. The existing behaviour should also hold unchanged. Opening the box swings the lever 40 then 80 degrees and hides the box at 0.22 s. A model without Bone002 still hides the box and takes the delayed path. Reopening after a previous opening still restores the lever to its saved rotation before the entrance tween.